The condition-order event handlers that relay broker notifications use placeholder parameter names: obj, arg1 and arg2. Both the desktop data layer and the SDK's condition service have them. Reading a handler, you cannot tell which argument is the order number and which is the trigger price, or what the nested-order result is. The XML doc comments repeat the same meaningless names. These handlers should use descriptive parameter names and matching doc entries. Behaviour, event signatures seen by subscribers, and the order of binding versus re-raising must stay exactly as they are.

Today CondiRequest_ConditionChanged takes a CondiRespOrder called obj. It checks condition_status: a status of 10, or a status of 0 with a non-empty NestConditionInfos, leads to a call to BindOrder on the multi-condition order manager. After that it re-raises ConditionOrderChanged. The trigger-price handler passes arg1 and arg2 straight through, and those are really an order number string and a trigger price double. The nested-order handler does the same with a BrokerAccount called arg1 and a CondiQryNestOrdersResult called arg2. The names most likely come from IDE-generated event stubs and were never cleaned up. The param tags in the doc comments copy those names.

I am renaming only. obj becomes respOrder, the trigger-price pair becomes orderNo and triggerPrice, and the nested handler's pair becomes account and nestResult, which matches the first parameter name used elsewhere. I update the param tags to match. I keep the condition expression, the BindOrder call and the invoke order as they are, so subscribers still see the order already bound. I am not rewriting the magic status numbers as enum values in this file. That could change meaning if the types differ, and it belongs in a separate task.

The same handlers exist in the SDK's static condition service. There are also ConditionOrderChanged and LogMessage handlers, in both the data layer and the SDK, that still use obj. Those get the same treatment, with condiOrder for the CondiOrderInfo parameter in LogMessage, so the code base stays consistent. Three var-then-return pairs nearby collapse into a direct return await. That has no semantic effect. Private parameter names are not part of any contract, so callers and subscribers need no changes. Existing tests should pass as they are. If I add one, it should pin that the bind happens before ConditionOrderChanged fires, and that orderNo and triggerPrice arrive in that order.